The approver notification endpoint for creditor invoices sits in the main creditor invoice service file, next to the constructor, file handling, amount calculation and conversation helpers. That file is large and hard to move around in, and the notify-approvers flow gets lost in it. I want that flow in the service's existing, nearly empty companion partial file, so it can be read and reviewed on its own. Authentication, the approver lookup, the follow-up refresh, the deep link and the emails must all behave exactly as they do today. Tests should cover the main paths.

Today the main declaration of CreditorInvoiceService holds several things at once. It carries the class-level [Authenticate] attribute and the three private constants: ObjectReferenceType (74), ObjectReferenceConversationType (17) and ApplicationElementInbox ("Inbox"). It also holds the async Post for CreditorInvoiceNotifyApproversRequest, and probably the private RunNotification74 helper that runs the NotificationFollowupItems procedure. The companion partial file in the same namespace has only an empty class body and a single using for WorkBook.RestEngine. Nothing is broken. The aim is to get one self-contained request flow out of a crowded file.

I plan to move the handler, its helper, the constants and the attribute into the companion file together. The constants have to come too, because the handler depends on ObjectReferenceType and ApplicationElementInbox. Private constants on a partial class are visible to every part, so the notification helpers that stay in the main file can still use them. Keeping the constants next to the handler that uses them most seems cleaner than leaving them with the constructor. The attribute should be declared once only. It applies to the whole class whatever part carries it, and declaring it on both parts would probably fail to compile as a duplicate. I will put a short comment on the class saying where these pieces came from and that the other file still uses the constants.

I will not change any logic during the move. Approvers are found by joining on voucher number plus company and keeping only rows with Approved == false. ColumnDistinctAsync keeps each resource once. With no pending approver, the handler throws WorkBookMessageException with TheInvoiceHasNoApprover before anything else runs. The follow-up procedure runs when no approval conversation exists, or when the membership count differs from the approver count. After that, a request with both SendEmail and SendConversation null returns. Only then does the handler look up the inbox page and, if needed, look up the conversation again. It then creates a single deep link that expires seven days ahead in UTC, sends the mails one by one, and throws NotImplementedException for SendConversation. I will move the comments that explain this ordering along with the code.

The companion file keeps its block-scoped namespace and the main file keeps its file-scoped one. Mixing the two styles across partials is legal, and rewriting either file would only add noise. The companion file needs its own usings: System, ServiceStack, OrmLite, the DataAccess extensions for WBIn and WBCountAsync, the DTO and request namespaces for conversations, navigation, resources, visualization and mail, the exceptions namespace and System.Threading.Tasks. Afterwards I should check whether any usings in the main file have become unused.

In the main file I remove the attribute, the constants and the handler block, and make sure its closing braces still line up after the cut. The helper that adds the current user to the voucher approval conversation stays where it is.

Tests should run the request through the module host, so they show the handler is still registered after the move. One test sends two pending approvers with no existing conversation and no send flags. It should assert that NotificationFollowupItems runs exactly once with 74 among its parameters, and that no ApplicationStructure query is issued because of the early return. A second test returns no approver rows for a request with SendEmail set. It should assert the TheInvoiceHasNoApprover message exception and that no follow-up procedure runs.